When the user cancels the Save dialog while exporting a user report template, the export dialog still closes with a true result. Callers then treat the export as completed even though no file was written. Cancelling should close the dialog with a false result.

Right now the export handler calls dlgSave.ShowDialog() and only writes the file inside the branch where the result is true. After the if block, though, it sets DialogResult = true no matter which branch ran. A comment there even notes that a true result does not mean a file was written. So a cancelled Save still reports success to whoever opened this window. The neighbouring dialog with a file picker behaves the same way, and I'm changing it too so the two stay consistent.

The smallest fix is to capture the ShowDialog outcome in a local, saved, and assign DialogResult = saved. An early return on cancel would also work, since the cursor reset sits inside the block. A single assignment keeps one exit path. The catch path is unaffected. Callers that read a true result as "closed normally" probably need a look. A test should pin two things: cancel yields false, and a completed save yields true.